The EF migration classes spell out fully qualified names such as global::System.Resources.ResourceManager. This makes them noisy and inconsistent with the rest of the codebase. They should read cleanly with short type names, and their behaviour and migration metadata should stay exactly the same.

In AddWeInfo, the attribute and interface already use short names: GeneratedCode and IMigrationMetadata, backed by using directives. The Resources field, though, still declares and constructs global::System.Resources.ResourceManager. That field is the one holdout of the generator's fully qualified style. EvalTarget, which I'm cleaning up alongside it, has the same style throughout: the attribute, interface, explicit IMigrationMetadata members, the field, and a this.CreateTable call. The fix is to import System.Resources and use ResourceManager directly.

I'm keeping this purely cosmetic. The field stays private readonly, is still built with typeof(AddWeInfo), and still serves Resources.GetString("Target"), so the Target metadata is unchanged. The only edge case is a conflicting ResourceManager type in the WePlatform.Migrations namespace, which would win over the using directive, so that needs a quick look. A test doesn't need new logic. The build should compile, and the migration should still report the same Id and a non-null Target, confirming the .resx lookup still resolves.